The ghost attack effect scripts no longer build. The shared effect base class and a few global helpers have had members renamed: the movement flag, the destination position, the owner reference, the boss skill id and the end-of-effect hook. The actor's damage lookup and the main-player lookup have new names too. The penetrating target attack still uses the old names, as do its sibling ghost effects. They should compile against the current API and behave exactly as before: same flight, same despawn distance and same damage numbers. Without that, enemy and boss ghost projectiles cannot ship.

Right now EffectGhostPenetTargetAttack gates FixedUpdate on MoveStart. It advances the object by m_v3AttackVec * Speed * deltaTime and ends itself once transform.position.z drops below -20. On start it stores the target position, raised 0.5 on y, in TargetPos. It derives Speed from Travel_Time only when Speed is 0, fixes the direction, enables the collider and sets MoveStart. On trigger with a PlayerActor it takes damage from the owner GameActor, via Target and GetAttribute().Damage, plus CCInfo.BonusDamage. If the owner is a boss, it takes damage from the DBC_Attribute_BossSkill row for BossSkillID. EndEffect returns early if the flag is already clear, then clears it, disables the collider and hands the object to GameParticleManager. Despawn forwards to EndEffect.

None of those base members exist under those names any more, so the class breaks. I am renaming the references rather than adding alias properties or a forwarding EndEffect in the base. Aliases would leave two vocabularies for the same state across every effect, and the sibling ghost effects (front attack, attach-to-target, arc throw) are getting the same straight rename. So MoveStart becomes bTarget, TargetPos becomes m_vDestination and Target becomes TargetCharacter. BossSkillID becomes iSkillID, GetAttribute becomes GetNPCData, GetMainPlayer becomes GetPlayerActor, and the EndEffect override becomes an OnDespawn override. The name bTarget reads oddly for a "moving" flag, but I keep its meaning unchanged: it gates movement and guards despawn.

The edge case that matters is double termination. FixedUpdate can end the effect on the z check, and the pool can also call Despawn. The early return on the cleared flag has to survive the rename so DespawnEffect is not called twice. OnDespawn must be virtual on the base for the override to compile. I still need to confirm that GetNPCData().Damage returns the same figure GetAttribute().Damage did, and that the base no longer calls an EndEffect hook anywhere. A caller that still did would silently skip this cleanup.

A test should pin down a few things. The effect moves only after StartEffect, and it despawns exactly once when z passes -20, even if Despawn is called too. Player damage equals the owner's NPC damage plus any CC bonus. Boss hits use the skill row for iSkillID.